The Done button for either girl shows up when it should not. Picking a dress moves shirt and trousers to option 0, which means "none". A shirt then moves the dress to option 0. The button still counts those none options as worn, so it appears with only a shirt on. It should appear only for a real dress, or for a real shirt together with real trousers.

Today both girl1 and girl2 hide the done button only when no toggle is on in DressTG and none is on in ShirtTG, or none in DressTG and none in PanTG. Option 0 of each group means "none", but an on toggle at index 0 still makes AnyTogglesOn true. So after a dress (which switches shirt and trousers to 0) and then a shirt (which switches the dress to 0), every group has something on, and the button shows with no trousers. Rather than change how the groups switch one another, I will count a slot as empty when no toggle is on or alldresses[0], allshirts[0] or allpans[0] is on. This keeps the existing two-branch shape and makes the same edit in both girl classes.

The test should become a theory over girls 1 and 2. It should pin the old shirt-then-trousers path. It should also pin the new sequence: dress, then a second shirt leaves the button hidden, and a second pair of trousers shows it.